Several controls in the FENTEMEX.Opt.Domain.Control namespace use names that break normal C# conventions or say little: PascalCase parameters and locals such as SelectedItem, List and RemarkArg, and vague ones such as bbb, m, n, strv and tit. In the risk memo message handlers, a local called List hides the familiar type name, and parameters look like properties. This makes the code harder to read and review. The wanted outcome is camelCase, descriptive names for locals and parameters across these controls, with no change in behaviour: the same calls, casts, removals and log text.

In this file, MsgIgnore and MsgConformed take a parameter named SelectedItem. They cast it to OptbizprocessdetailInfo and cast BaseView.RiskMemoMsgGridList.ItemsSource to an ObservableCollection into a local named List. After a back-office call with DealStatus '3' or '4', they remove the item from that local and call OperationLogRecord. That method takes RemarkArg and passes it as Reamrk on the F690701 request. The PascalCase parameter reads like a property. The local List looks like the generic type, which is odd inside a method that already deals with collection types. None of this is a bug. It is naming noise that slows down anyone reading these handlers.

I will rename SelectedItem to selectedItem, List to msgList and RemarkArg to remark. These are all method-local, so nothing outside the method depends on them. I am leaving the request property Reamrk alone even though it looks misspelled. It belongs to F690701_Pub_Request, and renaming it would reach into the request type and whatever maps it to the back office. That is a different kind of change. The same goes for RemarkInfo, DealStatus values, the remark strings and the casts: same order, same behaviour. The existing comments still describe the code correctly, because they talk about the selected item and the grid source, not the old names.

There are subtle points to check in the lambdas. The callbacks passed to ExecuteSync capture the local collection and msg. After the rename they must capture msgList, and no outer member with that name must already exist, or the capture would silently bind to something else. Likewise, remark must not collide with a field that the lambda in OperationLogRecord might use. The callback also reads this.RemarkInfo rather than the parameter, and I keep that as is.

The same pass goes through the sibling controls. In RiskMemoMsgView, the dependency property fields get names that match their registered names (IsMsgPopProperty, MsgItemsSourceProperty, MsgSelectItemProperty), and a redundant Object cast goes away. The registered string names stay the same, so XAML bindings keep working. XAML or code that refers to the old field names directly, for example RiskMemoMsgView.IsPupProperty, still needs a search. In EditTabControl, bbb, m, n, SelectedIndex (the local), FunNo and strv become control, targetTab, selectedTab, selectedIndex, functionNo and indexIds. There, the local selectedIndex must stay distinct from this.SelectedIndex. In DayTimeChart, tit is inlined. The KeyValue_private constructor parameters become key and value; key shadows the field key (the other field is val), but the body assigns through this.Key and this.Value, so that is fine. DelValidDefaultColumns becomes DelHiddenDefaultColumns to match its own summary.

A test does not need new behaviour to check. It should pin down that ignoring or confirming an item still removes exactly that item from the grid's collection only when the response is not an error, and that the logged remark is unchanged. For the view, setting IsMsgPop, MsgItemsSource and MsgSelectItem should still work both through bindings and through the CLR properties. Mostly, the build must succeed after every reference is updated.